PlayerPoder carries leftover clutter that makes it harder to read than it needs to be. Methods are called through a needless local alias of the object itself. OnGUI declares locals that are never used, and one float is given a pointless initial value. The debug loop copies each power's rect into a fresh Rect before logging it. I want the class tidied to plain, idiomatic C#, in step with the similar cleanup of the NPC camera scripts, with no change in behaviour.

Right now Update sets PlayerPoder source = this and calls source.ClickPoder(). ClickPoder does the same thing before calling CheckPoder for a mouse click or for each touch. Both aliases add nothing, so I call the methods directly. In OnGUI, iconeImg and powerAux are declared as null casts. In the part of the method I'm touching, neither is read. I'll remove them, but I want the compiler to confirm that nothing later in the loop uses them. slotLeft gets assigned new float(), which is only zero. It is probably assigned in the loop before it is read. I'll keep the declaration and drop that redundant assignment, and let definite-assignment checking catch me if it turns out to be read first.

In the debug loop, new Rect(TGameManager.instance.GetPoder(i).rect) copies a value that is already a copy. Rect is a struct in Unity, so reading .rect returns a copy anyway. Assigning it directly gives the same values, and nothing is written back through it. This matches what I'm doing for rectLoja in NPC_Cam_Skills and NPC_Cam_Itens. The checks I want are simple. The code must compile without warnings. Clicks and touches must still reach CheckPoder once per frame from Update. The six slot rects must log the same x, y and width as before.